The people-per-scenario report is misaligned. Header columns for tenant groups come out in arbitrary order. Each scenario row, and each group line in the model properties, lists only the groups present in that scenario. Values therefore land under the wrong headings, and rows differ in length. Every row should have one value per used group, in ascending group number, matching the header, with 0 where a group is absent.

Three related problems also need fixing:
- When the Revit export fails, the user gets no message and a partial file stays on disk.
- Loading a template from saved results should only add the template to the model being re-saved.
- Edits to the current item are not written back to the model property element.

Today `usedGroups` is a `HashSet<int>`, and the header loop walks it in whatever order the set enumerates. The scenario rows and the per-group lines in `modelProperties` instead iterate `scenarioGroupsDict`, which the old comment describes as a SortedDictionary. Those rows therefore list only the groups present in that scenario, in ascending order. Two things break at once. The header order and the row order can disagree. A scenario that lacks a group also produces fewer columns, so every later value shifts left under the wrong heading. `usedGroups` deliberately includes groups with no known area, which makes absent groups a normal case, not a corner.

The fix I want is to make `usedGroups` the single column definition. Switching it to a `SortedSet<int>` gives ascending order for the header. Both row loops then iterate `usedGroups` and look each group up in `scenarioGroupsDict`, writing 0.0 when the key is missing. I considered sorting only the header to match the dictionary. That still leaves short rows, so the lookup-with-default approach is the one that actually aligns columns. The existing truncation behaviour stays as it is: the total and each group value are still cast to int separately. I'll rewrite the comment above the header loop to describe the new contract. A test should build two scenarios over overlapping but unequal group sets. It should assert three things: every row has as many group columns as the header, the columns are in ascending group order, and a missing group prints 0. The same checks apply to the `modelProperties` per-group lines.

In the export path, the `catch` for `Autodesk.Revit.Exceptions.InvalidOperationException` currently swallows the exception and returns. The user sees nothing, and whatever was partially written under `filename` stays on disk. I'll capture the exception and delete `filename` if it is non-null and exists. Then I'll show `ex.Message` through the `MessageService` obtained from `ServiceProvider.Instance`, and keep the existing `GC.KeepAlive(this)` and return. I should double-check that `filename` is in scope at that point and is the path the export writes to.

For loading templates from the saved-results folder, the code parses each entry into a fresh `IxnotecModel` and calls `ImportTemplateToPyrotext(uiapp, model)`. The surrounding code then re-serializes the model to UTF-8 under the entry's original name. What is needed there is only to add a template to that model; the caller does the saving. I'll add a private helper. It opens an `OpenFileDialog`, builds the template with `TemplateScheldue.Create` from the chosen file's text, numbers it `model.Templates.Count + 1`, and appends it to `model.Templates`. If the dialog is cancelled, nothing is added and the caller proceeds as before. I still need to check whether `ImportTemplateToPyrotext` has other callers before deciding whether it stays.

Separately, further down there is a block that updates `current` inside nested loops but, as far as I can tell, never persists it. I'll add a call to `current.saveToModelPropertyObject(fireAnalysisModel.GetModelPropertyElement())` after the inner work so the edits reach the property element. I need to confirm it runs inside whatever transaction that code already opens.

Tests for the last three pieces are mostly manual in Revit. Forcing the invalid-operation exception should show a message and leave no file behind. Cancelling the dialog should add no template. Reopening the model should show the saved values of `current`.